The payment log is wrong. When the terminal's reply is logged, the card number element is cut out, but a few characters of whatever follows it are lost too, so the next field in the log is broken. The log should show the reply exactly as received, less only the CustomerPan element. The form must also build against the shared domain types used by the new payment form.

When the received XML is logged, the code keeps everything before "<CustomerPan>" and resumes at the index of "</CustomerPan>" plus 20. The closing tag is only 14 characters long, so the extra 6 characters belong to whatever comes after it, and they are silently dropped from the log. I'm changing the offset to 14, the exact length of "</CustomerPan>", so the cut ends right after the closing tag. Computing it from the tag string's length would also work. The plain literal matches how the rest of the line is written, though. A test should feed a sample reply with a field right after CustomerPan and check that the logged line is the reply with just that element removed, and that the next tag is intact.

Separately, this form now imports sabt.Domain, which holds MyComboBoxItem, so it can share the combo item type with frmPayment. I'm also dropping the full sabt.Properties qualification on GeneralConfigurations.ElectronicIssuanceFee and InquiryFee. I still need to check which imported namespace GeneralConfigurations resolves to, and that sabt.Properties and sabt.Domain don't both define it, because then the short name would be ambiguous.